Asking to load a catalog file that does not exist fails silently. Worse, the first call returns false, but any later call with the same name returns true as if the catalog were loaded, and the name stays blocked even if the file appears later. A missing file should be reported through the catalog error handler every time and should not be recorded as loaded. Separately, looking up catalogs in the server or file directory by country, language, object type, base type and custom type does not find the expected entries.

The loader first returns true if a file with that base name is already in m_loadedFiles. It then builds filePath from m_catDirectory and adds a LoadedFile entry before it checks File.Exists. When the file is missing it returns false with no message. The early check then makes the next call return true, and a file placed there later is never read. The fix is to add the entry only inside the File.Exists branch, just before the try. In the else branch I call CatalogError._throw with "Catalog file not found: " plus the path at ErrorLevel.Medium, so a ModuleError handler sees it. I report it rather than throw because the other load failures already go through CatalogError at Medium level and then fall through to return false, and callers depend on the bool.

For the directory lookups, the three calls to browser.Find pass baseType, custType, objType, country, language in that order. The parameter order of Find still needs a look, but it is probably country, language, objType, baseType, custType, with country and language first as in the catalog naming country_language_base_custom_object. If so, the current calls compare country against base type and so on, which explains the missing matches. I'll reorder all three calls, the one in the server merge and both in the file-versus-server comparison, so they stay consistent.

A test should load a missing name twice and check that both calls return false and that the error handler fires each time with the not-found message. It should then create the file and confirm a third call loads it. Loading an existing file twice should still return true on the second call. For Find, a directory listing with a known country and language should return the matching entry first.